The schema conversion code is littered with casts that add nothing, for example on the last branch of the PurchaseAndApplicationType conversion for the 201403 to 201501 step. They clutter the code and set off redundant-cast warnings. I want them gone without changing what any conversion returns.

In this conversion, a chain of `is` checks picks the Unit, Weight or Volume overload. Everything else falls through to the last branch, which casts objOld to fmx201403.PurchaseAndApplicationAny, calls Convert(), and then casts the result to PurchaseAndApplicationType. That outer cast probably does nothing. Either the Any overload already returns a PurchaseAndApplicationType, or the conditional gets its type from the return type. Before I drop the cast I need to check which it is, so the expression still compiles and picks the same overload. I keep the inner cast to PurchaseAndApplicationAny, because it chooses which Convert extension is bound.

The same cleanup belongs in the sibling files. That covers the upcasts to AnyWeightOrVolume before UnitTypeExtensions.Convert, the (decimal?) and (bool?) casts on nullable fields, and the abbreviation casts on the Any* Item conversions. For each of these I must confirm the source type already matches, so overload binding stays the same. A test should show that every subtype still comes out as the same converted type and that a build raises no redundant-cast warnings.